The graphics-system reactor code calls native helpers with names like tja, tjd and tje. Those names say nothing about what the helpers do. Anyone reading AddReactor or RemoveReactor has to jump into the helper bodies to learn that one builds the shared reactor, one sets a pending flag, and one clears a flag and reports when none remain. The call sites, and the doc comment that names tja, should read clearly on their own, in line with how the other reactor wrappers are being cleaned up.

AddReactor allocates 16 bytes on first use and hands them to tja to construct the reactor. If tja throws, the buffer is freed before the exception is rethrown, and on success the result is kept in mpGsRctrImp. It then calls tjd, which ORs the flag into the int at offset 12. RemoveReactor calls tje, which clears the given bits and returns true only once no flags remain. At that point DestroyGsReactor runs and the pointer is nulled. The logic is fine. The problem is that the opaque helper names hide it, while DestroyGsReactor is already descriptive.

I'll rename the helpers on the Module1 side to ConstructGsReactor, GsReactorAddFlag and GsReactorRemoveFlag, and update these call sites and the doc comment that mentions tja. The names follow the Destroy* and *RemoveFlag pattern the publishing reactors are getting, so the families read alike. The view callbacks and the GC-root helpers in the same partial class get the same treatment, so no old name lingers for a caller. This is a pure rename: the offsets, the "no flags left" return and the catch-free-rethrow path all stay untouched. I still need to search the project for any remaining tja, tjd or tje references, including vtable setup that takes their addresses. A test only needs to confirm that adding then removing the same flag still destroys the reactor, and that removing one of two flags does not.